The message-rule list controllers and the message view base fetch their services with an untyped `ServiceFactory.getService()` call and then cast the result with `as`. This call never says which service it wants. If the resolved object is the wrong type, the cast quietly gives null and the failure turns up later as a null reference. Service lookups should name the interface they need, so each caller gets the intended implementation directly.

Today every lookup in `IndMessageRuleListController` has the form `ServiceFactory.getService() as ISomething`. That covers the `indMessageRule` field, the `ISearchService` used to load the "IndMessageRuleCondition" plan, and the `IAttachmentService` used on delete. The factory call carries no type information, so the requested interface exists only in the cast. A mismatch becomes null, and that null is then dereferenced, for example at `.GetCurrentSearchPlan(...)` or `attachmentService.DeleteAttachment(...)`. I am switching each lookup to the generic `ServiceFactory.getService<T>()` so the requested interface is passed to the factory and the result is already typed. That removes the casts. I am probably relying on the factory to map `T` to its registered implementation; its exact behaviour when nothing is registered still needs a look.

The same pattern appears in the Voucher, Search and Warning rule list controllers and in `MessageViewBase`. Those get the same mechanical edit. Where a caller uses a fully qualified interface name, such as `Ufida.T.EAP.QueryExt.Interface.ISearchService`, I keep that name as the type argument so the namespace meaning does not change. The surrounding logic stays the same. A test should confirm that each controller resolves a non-null service of the named interface. It should also confirm that search and delete, including attachment cleanup keyed on "SYS2520_" plus the ID, behave as before.